The pay-statement code still goes through older helpers for the unit type, the school category and opening a SQL connection. Other parts of the application already get these from the shared globals and the central database helper. This code should use the same sources, so that the compute item and the corrective-statement transaction behave like the rest of the codebase and read consistent values.

When the compute item is built for a pay statement, this file takes TipUnitate and CategorieUnitate from ConfigSetup. The detail manager elsewhere takes TipUnitate from Globals, and its CategorieUnitate is moving to Globals.GetIdCategorieScoala. Both places fill the same ComputeItem fields, so two sources risk diverging values. I'll read TipUnitate from Globals.TipUnitate and the category from Globals.GetIdCategorieScoala here too. I still need to check that the value GetIdCategorieScoala returns matches what ConfigSetup.GetCategorieUnitate returned, because the compute logic probably branches on it.

In the corrective-statement flow, the wrapper that holds the transaction for InitDetaliiRectificativ comes from SqlWrapperClassFactory.GetISqlWrapperObject. Other call sites are being moved to WinSal.Classes.Database.DatabaseHelper.GetWrapper, so I'll switch here as well. I'll keep the existing BeginTransaction and DataAccess usage so commit and rollback stay as they are. A test should check that a computed statement carries the expected TipUnitate and category. It should also check that a corrective statement still commits its details in one transaction and rolls all of them back on failure. Any remaining callers of the old helpers need a look.